The guide manager is hard to read and partly hard-coded. Several local names are wrong or misspelled: an experience value is called maxHp, others are spelled guideGata and nextLeveExp, and names like On and _target say nothing about what they hold. The sold-box guide check also loops over a fixed count of 9 farms, so it will quietly give wrong results if the game's farm count changes. I want clear, accurate names, and I want that check to use the game's configured farm count. Guide behaviour should otherwise stay exactly as it is.

Most of this work is renaming, but one part changes logic, so I want to keep the two apart. The guide manager reads the guide table from zUserData in both HasGuide and the method that enters a step. In both places the local holding it is called guideGata, which is a typo for guideData. Renaming it changes nothing in how the code runs, because both uses are local to their methods. The focus callback passed to zTimer is a zTimer.OnTimeStart called On. It either runs after a delay through RunDelayTask or is called at once. I will name it focusTarget, because it looks up the control by opParam and moves the guide focus onto it. Near the end of the file, _target holds the screen point that WorldToScreenPoint returns before it is turned into the worker's local space, so screenPos is the honest name.

The can_levelup branch is where a wrong name actively misleads. GetExpToNext fills two out values. The first is called maxHp even though the call is about experience, and the second is spelled nextLeveExp. Only the second is compared: the step advances when host_exp is at least that value. I will call them curLevelExp and nextLevelExp. The name for the first value is my best reading of it. I still need to check the parameter names in GetExpToNext's signature so the local does not suggest a new wrong meaning. The comparison itself stays the same.

The sold-box check loops i from 0 while i is less than 9 and looks up farm i+1, so it covers farm ids 1 to 9. The literal 9 repeats a game-wide constant. If the number of farms changes, this guide step will either ignore some farms or look up ones that do not exist. I will bound the loop with zConfig.fix_farm_count instead. I prefer that to adding a local constant in this file, because the farm count should have one source shared with the rest of the code. I still need to confirm that fix_farm_count is the count of farms with ids starting at 1 and not a highest index, or the bound will be off by one.

This is the only place where behaviour can change. If fix_farm_count equals 9 today, nothing changes. If it differs, the sum now covers a different set of farms. I also need to check that GetFarmData handles every id up to that count, especially for farms not yet unlocked, and that the loop body copes if a lookup returns nothing. The comment above the loop still says "farm ids 1 to 9". It is now only true if the constant is 9, so it should probably be reworded to mention the configured count.

Beyond that, nothing else should need to change. All the renamed items are locals or closures inside single methods. No field, public method or serialized name is affected, so no other file or scene data depends on them. The delay handling around focusTarget keeps its structure: delay greater than 0 schedules the callback, and anything else runs it at once.

For tests, I would pin down that can_levelup advances exactly when host_exp equals the next-level value and not one below it. For the sold-box check, the sum should cover every configured farm and advance as soon as the running total reaches the target, for example at the second farm when farms sell 2 and 3 against a target of 5. A farm beyond the ninth should also count if the configuration allows it. A quick check that HasGuide still maps id 0 to 1 and finds existing keys would confirm the guideData rename.